Two places in the prescription entry form (reseprj) reset the item-entry fields to the "no item selected" state: the substitute-drug lookup here and the item-code handler elsewhere. Each has its own long copy of the same reset. The copies can drift apart, so a change to one leaves the other stale. I want a single shared reset for both paths, with no change in what the user sees.

When no substitute item is found, the Else branch here clears the form by hand. It empties the item name and unit labels, sets lblKadar and lblPotong to "0", re-enables both quantity modes and selects AddNewRow_rbtnSatuan, and unticks chkdiskon while making the discount box editable. It also sets every amount box (harga, selisih, hasil, total, hpr, harga dasar, markup, coverage, jumlah) to "0.00". The other partial file of reseprj has the same block in its item-code handler. The only difference is that it sets AddNewRow_txtJumlahR.Text a second time, which is redundant, so the two copies behave the same.

I'm moving the block into one private method in the other partial file and calling it from both Else branches. Because both files belong to partial class reseprj, the method is in scope here without any other change. I considered calling the other handler directly instead, but it also calls _OpenItem when a code is present, so the plain reset is the part worth sharing. A test should cover both paths and check the same final state: Satuan checked and Kadar unchecked, both enabled, the discount unticked and editable, count labels at "0", unit labels empty, and amounts at "0.00".